Several handlers and helpers use cryptic one- or two-letter names, such as `val` and `rs` in the PSDK init component, and similar names elsewhere. Readers have to trace usages to learn what each one holds. The names should say what the value is, such as load progress or resume state, so the code is easier to read and maintain. Behaviour must not change.

In this component, `LogProgress` takes a float called `val`, which is the async load progress passed in from the update loop. It compares it against `progressBefore` and maps it onto the loading bar's `fillAmount` as 0.32 plus 0.38 times the value. The resume handler receives an `AppLifeCycleResumeState` named `rs` and only logs it. Neither name says what it holds. I am renaming them to `progress` and `resumeState`, which match the comment about load progress and the parameter type. This is a pure rename. There are no conditions, constants or log text to touch beyond the variable inside the message concatenation.

The same cleanup applies across the project. The wrapper's resume handler gets the same `resumeState` name. Other short names become clearer ones: `ac` becomes `clip`, `objectsOfType` becomes `lights` or `coins`, `p` becomes `powerUp`, and `c` becomes `type` for the component dictionary keys. No test change is needed beyond confirming the project still compiles. The rest of the project may use these as named arguments, so that still needs a quick search.